The RCPay plugin mishandles several order and payment situations. A storned order can still get a payment QR if it has no live payments left. When RemovePrepays is off, deleted payments still lower the QR sum. After the plugin waits on a closed order, it judges by payments read before the wait and misses any that arrived during it. When no external payment type is configured, the plugin shuts down but keeps running its startup code. The aim is a plugin that refuses QRs for storned orders, bills the right sum, sees current payments and stops cleanly.

The QR path loads the order and loops over its non-deleted payments. The `StornedOrders` check sits inside that loop. So an order that was storned earlier is refused only while it still has at least one non-deleted payment. If all its payments are deleted, or it has none, the loop body never runs and the order goes on to QR generation. Being storned is a fact about the order, not about its payments, so the check should run once, right after `GetOrderById`. The warning and log text stay the same. The loop then only has to decide on payment-based blocking: a positive sum while RemovePrepays is off, or a processed, external or prepay payment. I also need to update the comment above the loop so it no longer lists the storned case.

The sum has a related problem. With RemovePrepays off, `currentSum` is `ResultSum` minus the sum of every payment on the order, deleted ones included. The blocking loop already ignores DELETED payments, so a deleted 100 lets the order through but still takes 100 off the QR amount. I'll add the same `Status != PaymentStatus.DELETED` filter to the subtraction so both places agree on which payments count. The RemovePrepays branch stays on the full `ResultSum`.

In the closed-order handler, the thread sleeps 5000 ms and then checks for a positive RCPay payment to decide how to treat the order. It uses the `order` object it received before the sleep. That object is stale: a payment written by the timer pass during those five seconds is not in it. Re-reading with `GetOrderById(order.Id)` at the top of the try block fixes this. Putting it inside the try means a failed read is handled by the existing catch, like the other work there. Re-reading only one specific payment wouldn't do, because the decision depends on the whole payment list.

At startup, if the external payment type with `_paymentProcessor.PaymentSystemName` is missing, or looking it up throws, the code calls `PluginContext.Shutdown` but then falls through. It goes on to log "Used payment type" using `RCPayPaymentType.Name` and presumably continues initialising. In those branches `RCPayPaymentType` is probably unset, so that line would most likely throw or start work on a plugin that is shutting down. A `return` after each `Shutdown` call ends startup there. I still need to check that nothing after that point must run even when shutting down, such as disposals.

Other parts move with this. The timer now guards against overlapping passes, and it sets the QR payment to the paid invoice amount rather than adding to it. That is the same problem seen from the timer side: a repeated pass must not count one payment twice. It also makes the fresh read after the sleep worth more, since the payment it finds will have a stable sum.

Tests should cover several cases. An order with only a deleted cash payment gets the same QR, and no second invoice, as before the payment existed, which shows deleted payments neither block the QR nor change its sum. A storned order with no live payments gets the storned warning and no QR. An underpaid order that is topped up in cash closes and keeps its RCPay payment at the invoice amount. For the shutdown path, a missing payment type should leave the plugin stopped, with no "Used payment type" line logged.